The test harness lets clicks reach buttons a player could never touch, such as hidden Buy buttons or buttons behind a modal popup. It also lets the Back button leave the big menu panel in place, and after a scene reload it needs fixed frame waits. Clicks should behave as on a device, and the menu tests should show that Back really closes the panel and that clicks after a reset wait for the reload.

Today the click command in Commands.Send runs one frame and then sends the message to any active object with that name. So a button that is scaled to zero or has its collider off still gets clicked. After a scene load, one frame is too few, because the new scene's Starts and then the Starts of the objects they create have not all run. That is why the reset test pads the click with "frames 3". The stats test also never checks that the missions panel is gone once Back is used, because nothing moved the big panel away. BtBack was not wired to play its tween backward.

In the menu test I open the missions, press Back, wait the 60 frames for the panel to move away, then open the stats, and assert that no "prize" labels show. That test pins Back's effect. For reset, I drop the fixed frame wait and click BtOptions straight after BtYes. Send will wait until two frames past the frame at which the scene was built. The best-score and CheckTutoOn asserts then check that the reload is complete.